When a project holds a position with a sub-item below it, such as an accessory of another kind under an entrance, View > BOM should give each of them its own row in the parts list. As it stands, that case is not pinned down, and the sub-item may be left out or folded into its parent. A bill of materials that drops accessories understates what has to be ordered.

The parts list opened by mnuViewPartList probably builds its rows from the project's top-level product items. Whether items created with CreateSubItem under a position make it into the grid still needs a look at how the list walks the project tree. If it reads only direct children of the project item, the "Panel" under "Entrance" never shows. The list should recurse into sub-items and emit one row per item, in tree order, parent before child. The way the other tests here drive the UI suggests pinning this through the real form rather than calling the list builder directly. That means showing MainForm, waiting for PartsListForm via WhenOpen, and reading grdData's inner DataGridView.

The test creates both items from factory.GetProduct(5) with quantity 1. It clicks the menu, collects the formatted value of the first cell of every row, closes the list, and asserts the names equal exactly "Entrance" then "Panel". Using exact equality catches a missing sub-item, a duplicate row, and the wrong order. I should check that the first column is the name column and that the grid has no new-row placeholder, because either would break the comparison.